Lighting one bomb next to another should set off a chain reaction: when the first bomb explodes, the adjacent bomb should get lit and go off after its own fuse. We need a regression test that pins down this chain timing, since chained bombs are central to how levels play.

Bombs have a Light method, a fuse of Constants.Bomb.FuseTime seconds, and an IsDestroying flag once they blow. The existing tests drive the game with World to build a level and Run with "frames N" commands. Nothing pins down that an explosion propagates to a neighbour, or that the neighbour waits for its own fuse instead of exploding at the same moment. I'll place two bombs using tile code 206 at x 24 and 25 on row 19. I find them with FindObjectsOfType and sort by x so the indices are stable, then light only the left one.

Timing is the key edge case. Just past one fuse length (FuseTime*60 + 5 frames), the first bomb should be destroying and the second should not. A further FuseTime*60 + 30 frames then passes, since Run appears to advance relatively, and the second bomb should be destroying. The margins allow for a few frames of delay between the blast and the neighbour being lit. I'm assuming a 60 fps step, and I still need to confirm that against how Run counts frames. Only this one test is needed.